The tournament reminder alarm is set to an impossible time when the current minute plus the remaining minutes reaches 60 or more (e.g. 14:50 plus 20 min gives 1470). The reminder should fire at the real clock time. That way, players are actually notified before the tournament.

Right now the packed alarm value is built by adding tHour to DateTime.Now.Hour and tMin to DateTime.Now.Minute separately, then combining them as hour * 100 + minute. Nothing carries minutes into the hour. So when Minute + tMin reaches 60, the minute part becomes 60 or more and the value is not a valid time. Nothing wraps the hour at 24 either, so a late-evening reminder can produce an hour of 24 or higher. tHour and tMin come from timeMinAfter5Min split by 60, so tMin alone is always under 60. The overflow comes only from adding it to the current minute.

I'll let DateTime do the arithmetic instead: add tHour hours and tMin minutes to DateTime.Now, then pack the resulting Hour and Minute. That handles minute carry and midnight wrap in one step. It is simpler than patching in manual modulo and carry logic. The packed format stays hour * 100 + minute, and RealeseAlarm(9) still runs first, so whatever consumes alarmTime needn't change. One thing still needs a look: if the delay crosses midnight, the packed value drops the date. Whether the Android side treats an earlier time as "tomorrow" should be checked there. A test should use a fixed clock and pin 14:50 + 20 min to 1510, 23:40 + 30 min to 10, and the comment's 14:10 + 1 h 20 min to 1530.